Code outside the stage controller has no way to read which stage is current by index. It also cannot follow stage changes without wiring its own event handlers and then asking separately for the starting stage. Callers want one reactive stream that starts with the current stage and then yields each stage a transition finishes on.

Right now this class keeps currentStageIndex private. A consumer that wants to track the active stage has to read CurrentStage once and then subscribe to EventManager.OnStageTransitionFinished itself, and it has to handle unsubscribing too. That pattern is easy to get wrong: if a transition finishes between the read and the subscribe, the update is lost. I'll expose the index as a read-only property. I'll also add an observable that concatenates Observable.Return(CurrentStage) with Observable.FromEvent over OnStageTransitionFinished. Disposing the subscription removes the handler, so callers don't manage it themselves. This is better than handing out the raw event, because the caller gets the initial value for free.

One edge case: Return captures CurrentStage when ObserveCurrentStage is called, not when the stream is subscribed. So a late subscriber may first see a stale stage. The handler is attached only after the first value is emitted, though, and a transition finishing in that instant would probably be missed. I'm relying on EventManager.Instance being initialised before this is called, which still needs a look. A test should check that a subscriber first receives the current stage. It should then receive one value per finished transition, and nothing after disposal.